The MySQL/MariaDB data source does not work against a real server. On an empty database, the schema is created when the data source opens, but saving, editing, deleting and rereading entries then fails. The statements it shares with the other server kinds quote names with double quotes or square brackets, and MySQL reads neither as a name by default. The save call also breaks when no permission change is flagged. Entries should be added, renamed and removed through this data source and still be seen correctly after reopening, as they are on the other servers.

Today `PrepareDbCommand` only swaps `%Prefix%` for `SQLTablePrefix` before handing the command to the base class. Opening a connection through `MySQLHelper.OpenConnectionSafe` sets `IsReady` and does nothing else, so the session keeps the server's default `sql_mode`. Under that mode, a double-quoted name in a shared statement is a string literal and a bracketed name is a syntax error. Separately, when no permission change is flagged, the save path replaces `@PermissionChanged` with an empty string. That leaves a hole in the argument list of the call. The save procedures the updater creates probably declare a `pPermissionChanged` parameter, so the call's shape no longer matches.

For the double quotes, I would rather have the server read them as identifiers than rewrite them in the text. Rewriting every double quote risks touching string content. So I override `ConnectionInitializerQuery` to append `ANSI_QUOTES` to the session's existing `@@sql_mode`, using CONCAT so the modes already set are kept, and I run it right after a successful open. Brackets have no server-side equivalent, so `PrepareDbCommand` rewrites `[word]` into `"word"`, which ANSI_QUOTES then accepts. The pattern only matches word characters, so bracketed text inside a string literal could also be rewritten; that needs a look if any shared statement carries such text. For the permission argument, passing NULL keeps the position and lets the procedure ignore it. The comment above that branch should then describe NULL rather than removal.

A few things still need a look. The base class may open connections that skip this initializer, and every open path has to apply it. Repository reads and the Guid default handling elsewhere also have to line up. The test should start from an empty database and let the updater build the schema. It should then save an entry, rename it, delete it, and check each step from a freshly opened data source, emptying the database before and after.